Across the Unity scripts, zero and unit vectors are written out by hand as new Vector3(0,0,0) or new Vector3(1,1,1), usually as iTween targets or in scale checks. This is noisy and inconsistent with places that already use the built-in constants. Tidy the speech bubble script, and the others like it, to use the standard named vectors. Animation behaviour must stay exactly as it is.

In speech_bubble, FiredToScores shrinks the bubble to zero with iTweenScale, swaps the text, grows it back, and later shrinks and grows it again. Some of those calls pass new Vector3(0,0,0) or new Vector3(1,1,1), and one already passes Vector3.zero. The spelled-out forms mean the same thing but read worse, and mixing the two styles in one coroutine makes it look as if the values might differ. Vector3.zero and Vector3.one give exactly the same values, so switching to them does not change any tween target, duration, or wait time. I only replace literals that are exactly all zeros or all ones. Vectors such as (0,0,-15) or (1,1,0.5f) in other scripts are real values and stay as they are.

The same cleanup goes through the other scripts. In SettingsMenu, Entry, Play and EndGame it covers the rotation, position and scale targets handed to iTween or ScaleObject. In Meat it covers the localScale comparison and reset. Meat's check compares against Vector3.one with ==, and Unity's equality there is approximate, so it behaves the same either way. Nothing new needs testing beyond a quick play-through to confirm the bubble and menu animations look unchanged.